Entering the overworld crashes when the character file cannot be loaded, because the start-date check assumes save data exists. Also, the player's saved world position shifts by half a tile every time the game is saved and reloaded. Both problems should be fixed.

After loading a character file, the controller logs the load and then checks `data.time==0` to give a zero-time save the same starting date as a new character. When no data comes back, that check throws before any fallback can run. I'll make the date reset run only when `data` is non-null. I still need to look at how the null case is handled further down, so that a missing file really behaves like a new character.

On save, `transform.position` goes straight into `data.worldPosition`. The load side probably puts the player at the stored position plus half a unit on x and z to centre them on a tile. That means each save/load round trip drifts by (0.5, 0, 0.5). I'll subtract that same offset when saving rather than change the loading code, so existing saves keep loading where they always did. A test should save, reload, and check that the player ends up at the same position. It should also check that a missing character file does not throw.